Other code written against shorter names for the effect event types (SelfEffect, HitEffect, TargetEffect, FlyEffectHit) fails to compile. It also expects the animation event globals to provide sentinel frame values for "state over time" and "leave state" events, plus event flags such as MultiTrigger. Add these so that code builds and can mark such events.

The event-type enum in AnimationEventGlobal has only the long names, such as SelfEffectTrigger, HitEffectTrigger, TargetEffectTrigger and FlyEffectHitTrigger, and the values run up to BodyPartReattachTrigger = 15. Callers elsewhere probably use the short names, so I add them as aliases that equal the existing members. That way no new numeric values are created, and anything that serializes or switches on the numbers keeps working. Renaming the existing members instead would break current users. Aliases do mean a switch cannot have both a SelfEffect case and a SelfEffectTrigger case, which is worth checking for.

For timing, I use negative frame numbers as markers: -2 for state over time and -3 for leave state. They live in a small static class (the odd spelling DynamicStateTiggerTime is kept, since callers probably use it) rather than in a new enum, because the frame field is a plain int. Whatever dispatches events by frame still needs to handle these negative values and not treat them as real frames.

EventFlags is a struct with a readonly uint field, with Default (0) and MultiTrigger (1), and a private constructor so only the named values exist. A test should check that each alias equals its original member, and that events marked with the negative frames fire on over-time and on leave.